The wound screen's attachments don't work against the first data. When an assessment is added, a file attached through its Select File... should default to the document type 'Wound Assessment'. The Wounds screen's Attachments tab Add button is greyed out and its type list is empty, because the first data has no Wound or WoundAssessment document kinds. Nurses need to attach notes and photos to wounds and assessments. The end-to-end wound test should prove that both paths work and that both files are listed with their types. Today that path is untested.

The existing wound test goes through Ada's Wounds tab. It adds a skin tear, adds an assessment that makes it Healing, then covers the care plan, care history and charting. It never touches attachments. In the AddWoundAssessmentDialog answer it only sets cboWoundStatus and txtCompletedBy and saves. Nothing checks the Attachments tab. That is how the problem went unnoticed: with the first data lacking the Wound and WoundAssessment document kinds, WoundAttachmentsControl's btnAdd stays disabled and WoundAttachmentInfoDialog's cboDocumentType has nothing to offer. The data fix itself lies outside this test file, and I still need to confirm the seeding covers both kinds. Here I pin the behaviour down.

The awkward part is the file dialog. Both btnAttach on the assessment dialog and btnAdd on the attachments control open a modal open-file dialog before the info dialog appears. Under Mono that dialog is an ordinary Form. I can't swap it out without touching production code, so I drive it. A small PickFile helper starts a WinForms Timer at 100 ms. On each tick it looks through Application.OpenForms for a visible modal form that contains a Button with the text "Open". When it finds one, it disposes the timer, types the path into the editable ComboBox (DropDownStyle DropDown), and clicks Open. A recursive AllControls helper walks nested controls. This matches the test's existing pattern: ScreenHost.Answer is armed before the click that opens the modal. Hooking the Open button by its text is fragile, but it is the only stable handle the Mono dialog gives me. The timer must be disposed once it has found and answered the dialog, or it would answer a later dialog.

Nesting matters. The WoundAttachmentInfoDialog answer has to be registered inside the AddWoundAssessmentDialog answer, because the info dialog only opens from within that modal. PickFile is called just before btnAttach is clicked. In that answer I record info.DocumentType. I click btnSave only if the type is "Wound Assessment"; otherwise I close the dialog. A wrong default then shows up as a clean assertion failure on assessmentType instead of a stray attachment, and the assessment is still saved.

For the Attachments tab I switch pages to pageAttachments and assert btnAdd is Enabled. That is the direct regression check for the greyed button. The info answer picks "Other" in cboDocumentType through FindStringExact. If the type list is empty, that yields -1, no type gets chosen, and the test fails later. After a Pump of 300 I read grdAttachment's rows and cast DataBoundItem to WoundAttachmentInfo, which needs the Objects.ReadOnly using. I join file name plus type, sorted, and expect exactly "assessment.txt Wound Assessment,forearm.png Other". Sorting keeps the comparison independent of grid order, and the assessment's attachment shows up in the wound's list too.

The files are written to Path.GetTempPath(): a short text note, and a PNG that is only its first four signature bytes. Real image content shouldn't matter for storing an attachment, though the photo path may try to decode it, so that's worth watching. They are deleted after the assertion. If an assertion fails first they linger in temp, which is harmless since the next run overwrites them. I need System.IO and the Controls.Forms namespace for the info dialog.

The doc comment on the test grows to describe the attachment steps and the old symptom: Add greyed and the type list empty. The rest of the test, including the later View/Edit status check, stays as it is. The Errors assertion already covers any Application Error raised while attaching.